The item, ledger and business partner sheet imports each set up a new master's common fields themselves: a fresh ID, new mode, the name, and the Code from the sheet taken as a manually numbered code. The same four assignments and the same comment appear three times. When the way a sheet Code becomes a master's code changes, all three copies have to be edited alike, and one is easily missed. I want these common fields set in one place, shared by all three imports, so that they always agree. What each import saves must stay as it is today.

Today each of the three row importers creates its own info object: LANRERIAWebItemMasterInfo, LANRERIAWebLedgerMasterInfo or LANRERIAWebBusinessPartnerMasterInfo. Each then fills CommonInfo by hand. It sets ID to a new Guid string, sets NewMode to true, sets Name to the name passed in, and sets Code.CombineVoucherNumber and Code.DirectAlphaNumericNumber to GetDynamicValue(row, "Code"). Above that last line sits the same comment in every copy, saying that a code typed in the sheet stands as a manually numbered master's code. The item and ledger importers also set MasterType, to ItemConfig and LedgerConfig. The partner importer sets no MasterType at all. There is nothing wrong with how it behaves. The trouble is that three copies of the same rule can drift apart.

I'll add a private static helper next to the Items region. It takes the LANRERIAWebMasterCommonInfo, the name and the dynamic row, and does the four assignments. The comment becomes its summary, so the reason for the dual code assignment stays written down once. Each importer then calls it right after building its info object. I thought about also passing the master type into the helper. But the partner importer sets none, and I don't want to give it a MasterType as a side effect, because that could change what the save sees. So MasterType stays a separate line in the item and ledger paths, now placed after the helper call.

Order matters a little here. Before, MasterType was set between ID and NewMode. Now it comes after all the common fields. These are plain property sets on a fresh object, so the order probably doesn't matter. I should still check that none of the CommonInfo setters has side effects that read the other fields, for example a Name or MasterType setter that looks at Code. I also assume that all three info classes expose CommonInfo as the same LANRERIAWebMasterCommonInfo type. The partner class in particular needs a look to confirm this, or the call won't compile.

The row stays dynamic in the helper, just as each importer already passes it to GetDynamicValue. So the Code value is read the same way as before. The Code column may be missing or empty. In that case GetDynamicValue gives whatever it gave before, and both code fields get that same value, as they do now. I won't change the error handling around the saves. That includes the ledger's special case, where a NoError return with error text counts as a failure. Nothing else in the file needs to change. The Import_* wrappers and ImportMasterRows stay untouched.

A test should import one row for each of item, ledger and partner, with a Code given and then with it left blank. For each saved master it should check several things. The name must match, and the entry must be new. CombineVoucherNumber and DirectAlphaNumericNumber must both equal the sheet's Code. The item and ledger must carry the right MasterType. A second import should also show that each call gets a different ID, so the helper doesn't reuse one.

This is a pure refactor. Success and failure counts and the rows written to dtFailed should come out exactly the same as before for the same input sheet. Comparing those counts and rows before and after is the simplest regression check.